The broken golem butler's close-range wait can get stuck: after the hero leaves range and returns, or once the delayed look has fired, the butler no longer restarts its 4-second wait. Also, when its animator state gives no facing, it wrongly reports the hero as behind it.

In the close-range branch, the Update logic starts the wait only when isWaiting is false. It sets isWaiting, cancels any pending LookToPosition and schedules a new one. Nothing in that branch or in the out-of-range branch clears isWaiting. So once the flag is set, the wait never re-arms when the hero steps out of range and comes back. It also stays unarmed after the scheduled call has run, unless LookToPosition clears the flag itself, which I still need to check. I will clear isWaiting in the else branch. I will also re-arm when IsInvoking("LookToPosition") is false, because a finished invoke must not count as an active wait.

The back check reads the facing from animator state names. Any other state leaves enemyFront at zero. Vector3.Angle against a zero vector returns 0, which lands inside the 55-degree behind cone, so the check passes by mistake. I will return false early for a zero facing, matching the guard in GolemButlerBehaviour. Tests should cover three cases: re-entering range restarts the wait, the wait re-arms after the invoke completes, and a non-directional state never counts as behind.